The leave-desk button handler sends its desk and room messages with bare magic numbers (2, 0), so a reader cannot tell what is being requested. The calls should state their intent, "not ready" and "coin out", through named values. What goes on the wire should stay the same.

Right now butt_click sends SendMsg_3_1 with (byte)2 and Desk.Deskid, then SendMsg_2_11 with (byte)2, the current room index and several zeros, and then calls Hide. The 2s are opaque. For the 3_1 call, the main-operation panel uses 2 to mean getting down and 1 to mean getting ready, and I am switching those sites to CeMessage.NotReady and CeMessage.Ready at the same time. So here the first call becomes (byte)CeMessage.NotReady. The second call's first argument probably means "take coins out of the room". bdx_CoinInout.Coin_Out names that, so I use it instead of reusing the desk enum, whose meaning is different. I also drop the (byte) casts on the zero literals, which the parameter types should accept as constants.

This has to stay a pure renaming. I still need to check that CeMessage.NotReady is 2 and that Coin_Out is 2 and converts cleanly to SendMsg_2_11's first parameter type. The call order must also stay the same. A test should capture the bytes of both outgoing messages before and after and confirm they match exactly.